A test that switches off sending on every gate point to check that sending ED997 fails turns sending back on for all of them afterwards, including points that were never sending. This leaves the shared configuration changed for later tests. The test should restore only the points it actually changed.

Right now the test takes every point from UarmCfg.GatePrmList() and sets pointInterface.SndActive to false. It expects sendEd997 to throw IntegrityCheckerException. In the finally block it sets SndActive to true on all of those points. The points come from shared configuration, so any point that was configured with sending off is left with sending on. Later tests then run against a configuration nobody set up, and their results can depend on the order the tests run in.

The fix is to remember which points had SndActive set before touching anything. I filter GatePrmList() on SndActive and materialise the result with ToList(). Without ToList(), a deferred Where would be evaluated again in finally and would find nothing, because those points are off by then. Clearing only the remembered points still turns sending off everywhere, so the assertion holds. Only those points are turned back on. The new gate-start test in the form tests that toggles active follows the same pattern.